When the saved user settings hold no proxy settings, for example `"ProxySettings": null`, opening Proxy Settings from the menu breaks. That dialog should open normally, act as if no proxy is set, and let the user pick a proxy option and save it.

The proxy use case loads settings through `_settingsInteractor.GetProxySettings()`, passes the result to `Output.SetData`, and then calls `ShowIPv6Setting(proxySettings.ProxyType)`. If the settings file stores `"ProxySettings": null`, that read probably returns null, and dereferencing `ProxyType` throws, so the dialog never comes up. I could make the interactor always return a default object, but the narrowest fix is to treat a missing object as `ProxyType.NoProxy` at the call site. `Output.SetData` still gets null, so the presenter or view may also need a look to make sure it copes with null. Other files change as well, and that is probably where this is handled.

The test should write `UserSettings.json` with null proxy settings into a temporary home. It then opens the dialog and waits for Save to show disabled. It clicks `IsSystemProxyEnabled` and Save, waits for the dialog to close, and asserts that the saved file contains `"ProxyType": 1`. That covers both opening and the save round trip.